On the missions menu, the Start button lets a player into a support round with weapons that are too weak. The power check before starting uses the round's own listed power, but a support round actually runs at a scaled support power. So after a couple of support wins, an underpowered weapon passes the check and the round starts. The equipped-weapons info for support lines also looks at the wrong round. Starting, the weapon power display and the round download should all agree with the round that is shown and about to start. An underpowered loadout should open the low-power view and keep the player in the menu.

When Start is clicked, the menu calls IsEnoughPowerForRound with a Round. That ends in IsWeaponEnoughPower(config, round), which compares each equipped weapon against the round's configured power. There is already an overload, IsWeaponEnoughPower(config, line, missionIndex), but it only looks up line.Rounds[missionIndex] and forwards to the round version, so a support line gets nothing special. The scaled power a support round really needs comes from missionsManager.GetCurrentSupportLineInfo, and the repaint path already passes a power value to RepaintInfoPanel. The gate ignores that value, which is the bug. In the support branch of the repaint, RepaintEquippedWeaponsInfo is also given missionIndex rather than the support round index missionIndex1, and a comment there says so.

I'll make the start check take the line and mission index (currentLine, currentMissionIndex) and go through the line-aware overload. I'll teach that overload to read the support power from GetCurrentSupportLineInfo when line.LineType is Support, and to keep the round-based check for every other line type. Putting the branch in one place is better than special-casing at each caller. The start gate, the weapon info repaint and anything else using the overload then agree. The repaint then passes missionIndex1. ControllRoundDownload picks GetLastAvaibleLineRound(line) for its round, which may not be the round the player is looking at. For the current line it should use currentMissionIndex, so the round that downloads is the one that starts. Other lines keep the last available round.

Because the support power comes from the manager rather than the index, the result should not depend on which support round is selected. A test should equip a weapon with 110 power after two support wins, when support asks for 120. It should select Support, click Start, and assert that the low-power view is active and the scene is still Menu.